The admin screens call the shared admin UI helpers with option names those helpers do not offer, so the admin code does not build. In the workspace delete dialog, the Continue and Confirm buttons should still fill the dialog's width, both before and after the name-typing step.

In AdminDelete, both primary buttons, `go` for the first step and `go2` for the typed-name confirmation, are built with `AdminUi.Primary(..., stretch: true)`. `Primary` is now being called elsewhere with just a label (the plan editor drops its `disabled:` argument), so I expect a `stretch:` named argument no longer resolves. Rather than add that option back to the helper for one dialog, I will keep `Primary` taking only the label. The width is then set at the call site with the existing `.With(...)` extension, setting `HorizontalAlignment.Stretch`. AdminDetail already uses `.With` this way to set a pill's alignment.

Nothing else about the dialog's behaviour moves. `go2` still starts disabled, and it is enabled only when the trimmed input exactly equals the workspace name. The cancel button stays a plain secondary button. The other admin files need matching updates to the helper signatures: `Text` with an explicit `FontWeight`, `Small` with a positional destructive flag, the `Sheet` height, and `DateField`'s renamed options. A check should confirm the admin project compiles and that both delete buttons still render at full width.